On the declaration form, printing fails when some spreadsheet cells hold something that is not an integer. This happens for the cell at row 10, column 4, which drives a group of five checkboxes, and for the two cells on row 20 (columns 2 and 6), which drive the high-tech and advanced-technology-service preference checkboxes. The exception escapes the print click. These cells should tolerate bad values the way the other checkbox groups already do, so that printing always finishes.

The method that copies spreadsheet values into checkboxes first clears each group and then reads a cell. For most groups that read is wrapped in try with an empty catch, but three blocks are not. The first is the five-box group fed by Cells[10, 4]. The other two are the pairs checkBox76/checkBox75 fed by Cells[20, 2] and checkBox74/checkBox73 fed by Cells[20, 6]. Each unguarded block calls int.Parse on the cell's Value.ToString(). When the cell holds text, a decimal, or an empty string, Parse throws. The exception leaves this method and also the print click handler, so any checkbox groups further down are never set and the print stops.

I'll wrap each of the three blocks in the same bare try/catch the neighbouring groups use. I could switch to int.TryParse, but I'd rather keep the method consistent; changing the approach for only three blocks would make it look uneven. Each group is cleared before its try, so a bad value leaves the group unticked, which matches what an out-of-range index already does for the five-box group. An empty catch also hides other failures, the same as it already does elsewhere in this method. A test should put a non-integer value in each of the three cells and check that printing completes, that the affected groups stay unticked, and that later groups such as checkBox72 are still filled in. Valid values 0 and 1 should still tick the right box.